The entry type that the Kamishibai manager keeps for each registered piece is misspelled as "IdOder", and the same typo runs through the local variables that read entries back out of the registry. The type is public and nested inside the manager, so the misspelling is visible to anyone who reads or uses the code. It makes searches for "order" miss these spots and looks careless. The type and its locals should be spelled correctly, and registering, looking up, destroying and clearing pieces should behave exactly as they do now.

KamishibaiManager keeps a dictionary, kamiRegistry, keyed by string ID. Each value is a nested public struct, IdOder, which holds the sort order, the GameObject and its Kami component. Both registration paths build a new IdOder and add it under the ID, then call SortChildrenByOrder. The destroy-by-ID method strips spaces, including the full-width space, and then uses TryGetValue into a local named idOder. It either removes the entry and deactivates at once, or it hooks onDestroyAction so that it removes the entry only while that entry still holds the same Kami. The bulk removal loop also reads each entry into a local idOder before removing it and deactivating. The only problem is the spelling. "Oder" is meant to be "Order", as the struct's own order field makes clear.

I'm going to rename the type and its constructor to IdOrder, update the dictionary's generic argument and both construction sites, and rename the locals in the destroy and bulk-removal code to idOrder. That includes the reference captured inside the onDestroyAction lambda. An alias or a second, correctly spelled type would leave the typo in place and add clutter, so a straight rename is cleaner. Fields, constructor parameters and control flow all stay as they are.

Because IdOrder is public and nested, other code could in principle name KamishibaiManager.IdOder, so I still need to search the project for any outside use. I expect none, since the dictionary is private and the struct seems to exist only for it, but I'll confirm before renaming. The lambda matters most here. It captures the local and compares now.kami against it, so if that identifier were only half renamed the build would break. I need every use inside the closure renamed together.

This is a pure rename, so the check is mainly that the project compiles and existing behaviour holds. A piece registered under an ID can be found and destroyed. A delayed destroy must not remove a newer piece that reuses the same ID. The bulk removal must deactivate and unregister everything it targets.